The template selectors expose their normal list templates as TemplateFileData1 and TemplateFolderData1. The trailing "1" has no clear meaning and sits oddly beside TemplateFileSearch and TemplateFolderSearch. These properties are set by name from markup, so they should be called TemplateFileData and TemplateFolderData.

This selector returns TemplateFileData1 when the item is a FileData and TemplateFolderData1 in every other case. The search templates can be set but are never returned. A second selector has the same four backing fields and properties, and its comment says it never returns the normal list templates. In both classes the "1" suffix is unclear and out of step with the Search pair. I am renaming the fields and properties in both classes together so the two stay symmetric and markup can use one consistent set of names. The return logic stays exactly as it is.

I am doing a plain rename rather than keeping the old names as aliases, because two names for one template would only add confusion. The cost is that anything setting TemplateFileData1 or TemplateFolderData1 breaks. XAML usually only fails at load time, so I still need to check the resources that instantiate these selectors, and any code that sets the properties, and update them. A test should check that a FileData item gets the template assigned through TemplateFileData and that any other item gets TemplateFolderData.